In the build panel, the code that picks the starting page for the station, building and train card strips compares unlock states against a bare number 3. Nobody reading it can tell what that state means, and it can drift from how the cards interpret unlock status. The check should use the shared, named unlock status that the card code uses, so its meaning is clear and stays consistent.

Right now GUIBuildPanel sets CurrentPage in three places: the station loop, the building loop and the train loop. Each one reads the matching array on the UnlockManager singleton (StationUnlock, BuildingUnlock, TrainUnlock) and checks whether the value equals 3. When several cards match, the last one wins, as the comment in the building loop says. The behavior is fine, but the literal 3 is opaque. Only that comment hints at its meaning. If the card code ever changes its numbering, these three checks would silently stop matching. I'll compare against GUICard.StatusUnlocked in all three spots so the panel and the card share one definition. I still need to check that this constant is 3, so behavior doesn't change.

I'm not reworking the station loop's known index/page mismatch. The comment there notes it only holds when stations come first in buildingsToSetup, and that is a separate concern. No other file needs changes, assuming GUICard already exposes the constant. A test should confirm that the page lands on the last card whose unlock state equals GUICard.StatusUnlocked, for each of the three strips.